Earning gold or silver and winning battles never reaches the platform leaderboards. The wins, gold and silver boards stay empty unless something posts to them by hand. Whenever the player gains currency or wins a battle, the matching leaderboard should get the new running total, still subject to the existing anti-cheat limits. Spending money must never post a score.

Today the gold and silver methods in GlobalStats write the new total to PlayerPrefsHelper, bump the in-memory Gold or Silver field and refresh PlayerStats. The silver method also takes negative amounts for spending. SetWin increments Wins and updates the streaks. None of them call LeaderBoardController.ReportScore, so nothing posts unless a caller does it directly. ReportScore already keeps the running total and applies the anti-cheat checks: a second gold post within six seconds is refused, and so is more than the largest gold pack. Because of that, GlobalStats only needs to pass the increment: the silver or gold amount, or 1 for a win.

I hook this into GlobalStats rather than into each reward site, because every gain funnels through these methods. I guard the two currency calls with a check that the amount is above zero, so spends and zero amounts post nothing. The test should go through SetWin and GetGold, not ReportScore, and check the posted totals along with the existing refusals.